Our GameObject/Transform extension helpers in Belsavel.Core cover only a few cases, so scripts keep repeating the same small chores by hand. These include fetching a component by runtime type and adding it if absent, complaining clearly when a required component is missing, attaching components listed by type-name strings, setting a layer on a whole hierarchy, and finding a descendant by name at any depth. We want these available as shared extension methods alongside the existing ones, so that new NPC and item code stays short and consistent.

The extension class currently offers helpers such as FindOrInstantiate for prefabs, but nothing for the runtime-Type form of get-or-add, nothing that logs when a required component is absent, and nothing recursive. Unity's own Transform.Find only looks at direct children (or an explicit path), and GameObject.layer applies to one object only. So callers write the same loops and null checks over and over. I'm adding GetOrAddComponent(Type), GetRequiredComponent<T>, GetOrAddComponentsFromStringArray, SetLayerRecursively, and FindRecursively overloads for both Transform and GameObject.

GetRequiredComponent logs an error with the object name and type name rather than throwing. Callers still get null back and must cope with it, but the log points straight at the misconfigured object. In the string-array helper, a null array yields an empty array. Any name that Type.GetType cannot resolve, or that doesn't derive from Component, is skipped with a warning instead of throwing from AddComponent. Type.GetType needs assembly-qualified names for types outside the calling assembly, so the callers' data probably has to use those. FindRecursively searches depth-first and returns the first match in child order. It never matches the parent itself. The GameObject overload just wraps the Transform one.

Tests should check these cases. GetOrAddComponent doesn't duplicate an existing component. Unknown and non-Component names are skipped. A null array gives an empty result. Layers reach grandchildren. FindRecursively finds a deeply nested child and returns null when there is no match.